In the forest's `Children` override, the local that holds the node cast to `IGenericObject` is called `this2`. The name says nothing and reads as if it were the enclosing instance. Give it a name that says what it holds, and keep behaviour exactly as it is now.

Right now `Children(T t)` casts `t` to `IGenericObject` using `as` and keeps the result in `this2`. If the cast gives null, it returns an `EmptyEnumerable<T>`. Otherwise it passes that object to `m_ExposedObjectsManager.Expose` and wraps `GetChildren1(m_HierarchyName, m_AddArgs)` in `WrapTypelessEnumerable<T>.Create`. The only problem is readability. `this2` hints at some second "this", but the variable is really the node viewed as a generic object. I'll rename it to `genericObject`, which matches the interface it was cast to.

I considered other changes, such as a pattern-matching `is` or renaming `GetChildren1`, and decided against them. Pattern matching changes how the method is written. `GetChildren1` belongs to the interface, so renaming it would reach into other files. The rename stays inside this method, so nothing outside it changes. The null branch, the call to `Expose` and the wrapping all keep their current order. No new test is required, because existing tests of `Children` for generic and non-generic nodes should pass without any change.